Printing a bill from the guest account, or a reservation confirmation, with the layouts that ship with the program comes out wrong. The body area and its footer are not placed directly under what is printed before them. The per-guest, per-item and per-row fields are filled as if they were static text. The head and footer get this treatment instead. The shipped documents should print with the body content correctly placed and filled.

When the print parameters are loaded, each area's Top is computed from RelativTop, and then forced to 0 for the Kopf1 and Fuss1 areas. Every zone in those same two areas also starts out Exklusiv, and the SonderFall rules may change that afterwards. That is backwards. The areas that are stacked under whatever printed before them, and whose zones the documents fill per guest, item or table row, are Mitte1 and MitteFuss1. Head and foot keep their RelativTop position and hold static content that should be exchanged in one pass. So I swap both conditions to MitteFuss1 or Mitte1.

Once the exclusive flag is correct, the workaround in the reservation code is no longer needed. It skips TargetGastReservierung and LeistungsPosten zones explicitly before exchanging variables in non-exclusive zones, so I drop that special case and rely on Exklusiv alone. The SonderFall rules still run afterwards and may override the flag, so I should check that they still give sensible results with the new starting value. A test should print a bill and a confirmation using the shipped PrD00 layouts to a PDF printer. It should then check the extracted text for the guest's name and room, and confirm that no print error message appears.